The level control has three visible problems. Changing its title does not repaint it, so the old text stays until something else redraws it. The band fill colour is fixed. The label font name is misspelled, so the intended font never loads. Titles should refresh at once, the band colour should be settable through a FillColor property, and labels should use Lucida Console.

The Title setter only stores `_title`. The control is not invalidated, so a new title shows up only when some other event repaints it. I add `Invalidate()` to the setter, as the reset path already does after it sets `_min` and `_title`. The band between max and min, drawn only when `Enabled`, uses a brush built from a literal `Color.FromArgb(100, 44, 144, 44)`. I move that colour into a `_fill_color` field, set it in the reset path to the same translucent green so the default look stays the same, and have the painting code read the field. A FillColor accessor exposes it. Its setter should probably invalidate too, the same way Title now does.

The label font is created as "Lucidia Console". That name does not exist, so GDI+ probably falls back to a default face without any error. Correcting it to "Lucida Console" fixes the labels. A test should check that the default fill colour is unchanged and that setting Title makes the control repaint.